Saving a calendar activity through the bulk-save endpoint is not covered when the activity has no days or roll classes attached. I need a test showing that such an activity still saves and then shows up in the calendar's activity list with its code. Otherwise a regression in that path could go unnoticed.

The organiser tests already create a calendar through NewCalendar and call the client through As with a session. Nearby tests check activity timeframes through a bundle. However, nothing exercises CalendarActivity_BulkSave with a bare activity, meaning one with only CalendarID, Code and Name and no day or roll-class collections. That is the case most likely to hit a null or empty collection on the server side. I'll add a focused test rather than extend an existing one, so a failure points straight at this path.

The test should create a fresh calendar and bulk-save a single activity with code "BLK". It should then read the activities back with CalendarActivity_List. It should assert that exactly one activity exists and that its code matches. Asserting on a single result also pins down that bulk save neither creates duplicates nor silently drops the activity. Whether the server code needs a fix for missing collections is something I still need to check.